Screen readers get no meaningful name for the application menu's left area when no accessible name has been set, so assistive-technology users cannot tell what they are on. The area should announce a localized default name, "Application Menu Left Area", unless a name is set.

Today the left area of the application menu relies on the generic accessible object of ApplicationMenuAreaBase. With no name assigned, that probably leaves Name empty, so a screen reader announces nothing useful. I want a small nested accessible object on ApplicationMenuLeftArea. It derives from ApplicationMenuAreaBase.ApplicationMenuAreaAccessibleObject and overrides Name. The getter returns base.Name when it is non-null and non-empty, and otherwise returns SR.GetString("AccessibleName_ApplicationMenuLeftArea"). The setter passes the value through to base.Name, so a name set on the object still wins over the default.

The quick access toolbar and the footer toolbar read and write the toolbar's own AccessibleName. This area has no such field here, so I defer to the base object. Other work still has to happen. The resource string has to exist in the localized resources, and the area's accessible-object creation override still needs a look so that it returns this class. A test should check that an empty name gives the localized default and that a name that is set replaces it.